Several dialog forms, including the SMTP settings form, each carry their own private copy of the code that saves and restores the window position in the user registry. Only the registry key and the properties stored differ between them. This duplication is tedious to maintain and invites drift. Every form should keep remembering its position exactly as it does now, but through one shared mechanism.

Right now frmSMTPSettings calls its own private LoadFormSettings on Load and SaveFormSettings on FormClosing. On close, and only when the window state is Normal, it writes Top and Left under Software\AlraTro\Explorer\Forms\SMTPSettings through SetUserReg. On load it reads those values back with GetUserReg and applies each one only if it is not empty. The EncryptionSetting, HistorySettings, Parameters, ViewHistory and Diagnosis forms repeat the same pattern. The only differences are the key name and which of Height and Width are also stored.

I'll replace each form's private pair with calls to shared LoadFormPosition and SaveFormPosition helpers, passing the form and its key name ("SMTPSettings" here) so the registry path stays the same. I'm not moving the logic into a base form class, because that would change each form's inheritance. The helpers have to keep the existing behaviour: save only when the state is Normal, skip empty values, and persist Height and Width where those forms saved them before. I'll probably need to confirm how the helper decides which dimensions to handle. That matters for forms like this one, which stored only position. A test should confirm that a saved Top/Left round-trips under the same key and that a minimized or maximized form does not overwrite the stored values.